A prefab from an asset bundle can carry a BehaviorDesigner BehaviorTree whose behavior source holds a root task with child tasks and shared variables. That tree needs to come out of the bundle ready to run, and an action tree needs to drive it. A StartBehaviorTree action should take the object in one of the runner's shared variable slots, start that tree, wait until the tree finishes, and then let its own sequence go on. Each instantiated copy of the prefab must have its own tasks and its own variables. Without this, behavior content stored in bundles cannot be driven from action data.

The existing tests already build a bundle on the fly: they zip a prefab as JSON into a temp .ab file, load it with AssetBundle.LoadFromFile, and run an action tree against it through ActionGroupPool, EntityManager and an ActionRunner stepped by EngineLoop. The case just before this one does that with a plain target object. I want the same kind of end-to-end check for a prefab whose component is a BehaviorTree. In that case the prefab data nests the behavior source, a Sequence root task, and child tasks with their own fields, including a shared variable reference inside storeResult. How far the current loading and action code supports each piece needs a look. Most likely the nested task graph is not turned into live tasks, or StartBehaviorTree does not wait correctly, so the test has to cover the whole path and not just one link in it.

The scenario should be small but should prove real execution. The tree runs RandomArrayNumber over a one-element array, [3], so the stored result is fixed and the test can assert that variable "N" equals 3. It then runs SendGameMessage with message 5000 and nParam 7, which gives me an effect I can observe through MsgDispatcher. StartWhenEnabled is false, so instantiating the prefab does not start the tree by itself. Anything the tree sends must therefore come from the action tree. The action side is a Sequence of StartBehaviorTree followed by SendGameMessage(5001, 2). If StartBehaviorTree returned before the tree finished, the recorded order would differ from "tree 7" followed by "next 2", so that ordering is what shows the wait works.

The StartBehaviorTree node gets its object from shared variable slot 4, and runner.SetSharedVariable(4, first) fills that slot. Its other fields in the encoded node are group 0, the wait flag set to true, and a third boolean set to false. I keep that third flag off so the test covers only the basic start-and-wait behaviour. The runner gets at most 10 steps to reach Success, which keeps the test from hanging if the wait never ends.

The main edge case is sharing between instances. If Instantiate copied the BehaviorTree but kept references to the prefab's task objects or variable store, the two copies would affect each other. That is why the test makes two instances up front and runs only the first. The second must report a null "N", because the variable only exists once storeResult writes it. After that, EnableBehavior on the second instance plus 5 steps must add exactly one more "tree 7". That confirms the second copy has its own tasks that still work, and that they were not left finished by the first run.

Besides the test, the project probably needs changes in several places. Bundle loading has to deserialize BehaviorTree fields, including mBehaviorSource and its polymorphic task list. Instantiate has to clone tasks and variables deeply. GetVariable and EnableBehavior have to behave as the test uses them. StartBehaviorTree has to resolve a GameObject from a shared slot and report Running until the tree completes. I need to check each of these against the current code and not assume any of them is already in place.

For hygiene, the test clears MsgDispatcher at the start and again at the end, resets EngineLoop, and deletes the bundle file right after loading the asset. It also adds using directives for System.Collections.Generic, BehaviorDesigner.Runtime and MessageSystem.